When this dialog opens, nothing fetches the phone's current hotspot name and nothing shows that the dialog is busy. It should pull the hotspot name from the phone as soon as it appears, with loading dots running until the name is retrieved. The buttons should become usable once that is done.

Today OnApplyTemplate only calls the base implementation. The timer__Tick handler exists, and a getWifiInfoWorker_ background worker and a success_action_getWifiInfo path are probably already wired to stop the animation and enable the buttons. Nothing kicks them off, though, so the dialog comes up idle. OnApplyTemplate is a natural point because the template parts the tick animates should exist by then. I create a DispatcherTimer with a 300 ms interval and hook it to timer__Tick. Then I start the worker with an adb pull command built from adbComandBegin, the STRING_SSID_FILE_PATH resource and ssid.txt under app_.ADBPath, quoting the local path in case it contains spaces.

I still need to check a few things. OnApplyTemplate can run more than once, which would start a second timer and call RunWorkerAsync on a worker that is already busy, and that throws. A guard on IsBusy is probably worth adding. The failure path must also stop the timer, otherwise the dots spin forever. A test should confirm that the pull command is formed correctly, that the timer stops on both success and failure, and that the buttons are enabled only after success.